In the test scene, placeable items can only be checked for collisions. A wall cannot snap onto a foundation, and an item hanging over a drop is not refused. As a result the building flow cannot be exercised end to end: putting a wall on a foundation's front edge, refusing a second wall on the same spot, and refusing a wall placed away from any spot.

Separately, some sprite lookups fail. The game loads sprites by the item enum's ToString, and for some items (Axe, for example) that name differs from the registered one. Both problems need fixing.

Right now the item prefab factory gives every placeable a PlaceItem with only id, count and isCheckCollisions. Nothing marks foundations or walls as matrix parts, a wall has no requirement to combine with anything, and foundations carry no child spot for a wall to snap to. Height-difference checking is also off, so an item hovering past the island's edge would be accepted. I'll keep the returned PlaceItem and set isCheckDif, a small rayOffSet and a maxHeightDif of 0.5 on every placeable.

For building I'll set isMatrixPart for WoodenFoundation and WoodenWall. The wall needs requierCombine with FoundationWall as its combine name. The foundation gets a trigger child box, "WallSpot", at its front edge (z −0.9). That child holds its own PlaceItem with id FoundationWall, a pointDelta of (0, −1) and a 180° deltaRotation. This mirrors how the real prefabs are probably authored, so PlacingItemSystem's own snapping and matrix logic runs rather than a test-only path. The collider centre is raised one unit so the spot sits where a wall stands.

For sprites, I'll also register each sprite under the enum's ToString, pointing at the same sprite object already registered under the item's name. That way both lookups return the same instance.

Tests should pin down several things. The wall lands exactly at WallSpot's position. After accepting, the wall shares the foundation's matrixId. A second wall on the occupied spot is refused and keeps a matrixId of 0. A wall away from any spot shows the error panel and stays a trigger. An item over the island's edge is not put down, and a placed campfire is lit and saved.